Importing a data-table dictionary export can leave the database half-updated. When the XML holds several tables and one of them already exists, the import reports -1 but may already have written the tables that came before it. The import should be all-or-nothing: if any table code in the file already exists, nothing is imported and -1 is returned. Partial imports leave the dictionaries inconsistent.

Today the table import in the rule class walks the Sys_DataTableDictTB rows one by one. It looks up each DataTableCode and returns -1 when it finds one that already exists. Rows processed before that one are probably already inserted by then. So a file whose later table collides still brings in the earlier tables. I want a separate pre-check that runs over every row before any write happens. It builds the DataTableCode condition with single quotes doubled and returns -1 at the first code that already exists. Another option is a transaction with rollback around the insert loop, but the rule layer's insert helpers may not share a transaction, so checking first is the simpler and more reliable fix.

The test should reproduce the partial case. I create a second, later table, export both IDs as one comma-separated string, remove only the first table, and import that combined XML. The import must return -1, and the first table's code must not reappear, which I check with GetDataTableItemCount returning 0. After that, importing the single-table XML should still succeed with 1 and give the table a new ID. The hash-parameter and parameter round-trip helpers get the same later-type scenario, so their import paths probably need the same check too.